The restart/"play again" button in the combat UI ends up firing its restart handler several times once the panel has been hidden and shown again. Each re-show stacks one more response to a single press. One press should trigger exactly one restart, however often the panel is toggled.

Right now OnEnable subscribes HandleRestartButton to RestartButton.OnButtonPressed every time the component is enabled, and nothing ever unsubscribes it. The comment already admits that each re-enable adds another subscription. Unity calls OnEnable each time the object becomes active, so after the panel is shown n times a press invokes the handler n times. The label text setup in OnEnable is harmless to repeat, so the event is the only problem.

The fix is to pair the subscription with an OnDisable that removes the same handler, and to update the comment so it matches. An alternative would be to subscribe once in Awake or Start. I'm not choosing that, because the component would keep listening while disabled, which the enable/disable pairing avoids. Removing a handler that was never added is a no-op, so OnDisable is safe even on the first disable. A test should toggle the object several times, press the button, and check that HandleRestartButton runs once.